The asset report tests in Part170aTests assume a site that lacks the AssetRegionSequence and AssetCitySequence settings and the WallBay asset type. A fresh site ships all three sequence settings, each pointing at the region level. Against that site the setup clashes with rows that already exist, and the cleanup deletes settings the site ships with. The wall bay postings the tests create are also left behind. The tests should run against a site as shipped and leave it exactly as shipped. The group-by prompt check should also cover the shipped configuration itself.

Right now WithAssetLevels restores the area levels and adds STATE and CITY levels at 9170 and 9171. It then inserts AssetRegionSequence = 2 and AssetCitySequence = 9171 as new Settings rows and repoints only AssetStateSequence to 9170. It also inserts a WallBay row into SubGroupMaster if one is missing. The finally block drops the two levels, deletes the AssetRegionSequence and AssetCitySequence rows outright and sets AssetStateSequence back to '2'. That matches a site where only the state setting ships. A site that ships all three settings as the region breaks it both ways. The inserts collide with the existing rows, probably on the Id key. The cleanup then strips two shipped settings, which leaves later tests on a site that no longer looks as shipped.

The fix is to treat all three settings as present. Setup updates AssetCitySequence to '9171' and AssetStateSequence to '9170'. AssetRegionSequence stays untouched, because it already names level 2, which AreaLevels.Restore puts back. Teardown sets both updated settings back to '2' instead of deleting anything. I'm dropping the conditional WallBay insert, since the asset type probably ships now; that still needs a look. An upsert for each setting would also work, but it hides whether the shipped rows are really there. A plain UPDATE keeps the tests honest about the shipped state.

The tests' own data needs cleaning too. The wall bays posted under this helper land in PostedTransactionWallBay with customers named '170 Outlet…'. The finally block should delete rows matching that prefix, and the helper's comment should say the wall bays are taken out. That keeps the cleanup to this part's own rows.

AssetReportsAskForTheGroupBy never needed the STATE and CITY levels. It only checks that posting btnAssetValuation and then btnGo returns "Select Group By". Running it inside the helper tested a configuration nobody ships. I'll run it bare instead, after AreaLevels.Restore, so it pins down that a fresh site with the settings as shipped still asks for the group-by. The valuation tests stay under the helper. They should keep matching the state rows, and afterwards the settings should read '2' again with no level or wall bay rows left over.